The telematics ignition-status fallback uses a bare literal 3 to mean "not available". Like other status comparisons across the business layer, this magic number hides its meaning and can drift from the shared status definitions. The fallback should name its meaning explicitly and behave exactly as it does today.

In this telematics block, ignitionStatusID starts at 3. When the context has input property values, it reads the status text from the first input property and tries to look it up. If the lookup throws, the catch block sets it back to 3. The comment explains that 3 covers a blank text or a failed lookup, so a bad status never blocks the save. The literal is repeated in two places, and nothing in the code says what 3 means.

I'm replacing both uses with IgnitionStatus.NotAvailable, cast to int, from FASTER.Application.Common. That matches how request-part and order-receive statuses are being replaced elsewhere. A shared enum is better than a local constant because other modules compare the same IDs. I still need to confirm NotAvailable's underlying value is 3, or the saved rows will change. A test should pin the fallback: blank text, or a lookup that throws, still yields 3.